The ritual script declares a private string field called `name` that holds the "/Name" resource suffix. It hides the `name` property every Unity component inherits, which triggers a compiler warning and makes the code misleading to read. I want the warning gone and the intent clear, while ritual names still load per language exactly as they do now.

`AllRitual` derives from MonoBehaviour, so its field `name` hides the inherited object `name`. `getNamebyLanguage` builds the resource path as `patch+name`, loads that TextAsset and splits it on '\r' and '\n', dropping empty entries. It returns the entry at the index from `alt.getIDLANGUAGE()` when that index is at least 0 and below the line count, and "Non" otherwise. I'll rename the field to say it is the file suffix. Adding `new` would only silence the warning and keep the confusing clash. The risky part is any reference I miss: a leftover `name` would still compile, but it would quietly bind to the GameObject's name and break the resource path. So I need to search the whole class for every use of the old field, not just the one in `getNamebyLanguage`.

While I'm here, I'll rename the local array `patch3` to `names`, since it holds names, not a path. In `LoadNamePatch` I'll also drop the `string.Empty` initialization that is overwritten straight away. The bounds check and the "Non" fallback stay as they are. A test should confirm that each language index returns the same ritual name as before, and that an out-of-range index still returns "Non".